The product list generator's main code has accumulated small bits of clutter that make it harder to read. There is a stray double semicolon, a one-use local variable for the delete-file flag, a command-line array copied into a variable only to be passed straight on, fully qualified type names repeated inline, and a buffer set to null just before it is reassigned. The "no data file" message is also built awkwardly. I want this tidied without changing behaviour, messages or output, so later changes are easier to review.

The code works, but several spots carry noise. The `deletefile` string is declared near the top of the method and assigned only once, right before it is compared with "Y", so I can check `CommandLine["del"] == "Y"` directly. In `GetSetting`, `parArgs` exists only to be handed to the `Arguments` constructor, so `Environment.GetCommandLineArgs()` can go straight in. The connection string line ends in `; ;`, which is harmless but looks like a mistake. In the image resize path, `blob = null` comes just before `blob = stream2.ToArray()`, so it is a dead store.

I also want the shorter names `ImageFn` and `ImageFormat.Jpeg` instead of `ImageFunction.ImageFn` and `System.Drawing.Imaging.ImageFormat.Jpeg`. That only compiles if the file imports the `ImageFunction` and `System.Drawing.Imaging` namespaces, so I need to check the using directives at the top of the file and add whichever are missing. I prefer short names with imports over aliases because the rest of the file already uses short names for types like `Bitmap` and `MemoryStream`.

In the other file, the missing-file message joins the text with `+ ' ' +`. Moving the space into the literal gives exactly the same string, "No data file found. Product list generation not completed. " followed by the path, and it reads more cleanly. None of this should change behaviour. A quick check should confirm that the `del=Y` argument still deletes the data file, that resized images still save as JPEG, and that the missing-file message text is unchanged.